The tests for the relationship screen with a parent check only the person card. Nothing drives the actual interactions with a parent through the UI. We want end-to-end tests that play a new life and cover two cases. The first spends time with the mother, then tries again and is refused within the same year, then gives her money from the cash. The second picks a training course for a parent: confirming with nothing chosen is refused, then a course is chosen and paid for. Without these tests, regressions in the yearly limit, in money transfers or in course payment would slip through unnoticed.

At the moment this test class opens a person's card from the relationship list and checks what the favorability has revealed. It never presses the interaction buttons that sit behind a parent's entry. So the once-a-year rule for "相处", the "给钱" transfer and the "培训班" window all go untested. I want tests that go through the screen the way a player does. They start from the main screen, click MainCanvasPanel/MainButtons/Relationship, and tap the parent's entry. That entry's label is the full name followed by "（母亲）" or "（父亲）".

Buttons in these lists are generated, so their paths are not stable. Rather than hard-coding paths, I'll add a small Tap helper. It finds the last screen line that holds "[Button] " and ends with "] " plus the label, cuts the path off before " [", clicks it and waits a moment. The farm tests need the same kind of helper, and matching on the visible label keeps the tests readable. A ToParent helper wraps the walk to a parent's interactions.

For the mother test I set her favorability to 50, start with 5000 cash at age 25 and tap "相处". Favorability must then go above 50. A second tap must show exactly "你今年已经和母亲{FullName}相处过了。" in Dialog/Text0. For the gift I type 1000 into Dialog/CountControl0/Value and confirm with Option0. Then the player's money must be 4000 and the mother's must be her earlier balance plus 1000. I check both values together as a tuple so that a one-sided transfer fails the test.

For the course test, a parent may have no available trainings. So I pick the mother when GetAvailableTrainings is non-empty and the father otherwise; I assume one of them always has some. Confirming with nothing selected must show "请选择一个项目。". Then I select the first TrainItem(Clone), read its shown cost as an int and confirm. Money must drop by exactly that cost from 100000, and DoingFamilyTrainingThings must hold a single entry. If the item's label text is ever more than a bare number, the int.Parse will break, so that label format is worth confirming.